When saving customer info fails, the control still calculates the refund meter and opens the summary screen as if the save had worked. The error is only logged. A failed save should stop the flow so the user never moves on with unsaved data.

Right now, once validation passes with blnErrFlag false, the handler calls VerifyAndSaveCustomerInfo. It then goes straight on to CalculateRefundMeter and builds an OLTSTKSK89Summary at Point(168, 2). Inside the save, the catch block only passes exp.Message to BraneNo.JALVOTIXStoreException and then returns normally, so the caller has no sign that anything went wrong. I could make the save method return a bool. But the control already carries failure state in blnErrFlag, and ValidateInputs already uses that flag to gate the same block. So I will set blnErrFlag to true in the catch, and right after the save call I will check it and return. I'll also update the field's comment so it says a failed save sets the flag too.

One edge case: the flag is set after the earlier check, so a save failure can't be confused with leftover state from a validation. I still need to confirm that ValidateInputs resets the flag to false on the next attempt, so a retry isn't blocked. A test should force the save to throw and check three things: the exception is logged, CalculateRefundMeter is not called, and no summary control is added. A second test should confirm that a later valid attempt still goes through.